The gameplay camera's total override only accepts a Transform. Anyone who holds a Camera, or any other component, has to dig out its transform before handing it over, which is awkward when the point of the override is usually to follow another camera. The camera also exposes a blended overlay colour for the view blocker and flash, but nothing ever draws it, so it misleads readers about what the camera does. The override should accept any component, with behaviour unchanged. The unused overlay colour should go, and the docs should say plainly that the blocker and flash are state only.

Today `TotalOverrideCamera` is a `Transform`. In the update path, when it is set, the camera copies its position plus `TargetPositionTrackerOffset` and its rotation. It then asks the same object for a `UnityEngine.Camera` and copies that camera's field of view into `Camera` when both exist. Since the field of view comes from a camera component anyway, a `Transform`-only slot forces callers to pass `someCamera.transform`.

I want to widen the field to `Component`. A `Transform` is itself a `Component`, so existing assignments should keep compiling, and scene references to a transform should probably still hold, though the serialized data deserves a look. Inside the override branch I read `TotalOverrideCamera.transform` once into a local and use it for position and rotation. `GetComponent<UnityEngine.Camera>()` works the same on any component. I rename that local to `sourceCamera` so `source` can mean the transform. If the override object has no camera, the field of view stays untouched, exactly as now. I prefer this to adding a second Camera-typed override field, which would leave two slots to keep in sync and no clear rule for which one wins. Any other code that reads `.position` straight off `TotalOverrideCamera` will break and needs a look.

`OverlayColor` blends `ViewBlockerColor`, at `ViewBlockerOpacity` clamped to 0–1, under the fading flash colour. Nothing renders it, so I remove it. I keep `flashColor`, `flashVelocity`, the blocker colour and the opacity as state, and add a line to the class summary saying nothing draws them here. The rig test that checked the overlay's channels and alpha should instead assert that `ViewBlockerOpacity.Value` reaches 0.5. The total-override check should still pin down that the view copies the follow camera, lowered by the position offset.